The subtitle converter can write SRT, WebVTT, ASS/SSA, SBV, MicroDVD (.sub) and plain text, but it cannot output TTML/DFXP. That XML format is what many streaming platforms and broadcast tools expect, so users have to take an extra step through some other tool to get it. Choosing "ttml" or "dfxp" as the target should produce a valid TTML document. Each cue should keep its start and end times, and multi-line cues should keep their line breaks. The class description should list the new format.

Today the writer only accepts target formats that appear in `WritableFormats`, and it switches on the format name to build the output into a StringBuilder. The MicroDVD branch computes frame numbers, and the other branches format timestamps through `Clock`, which takes a separator character. Because "ttml" and "dfxp" are missing from the set and from the switch, a request for them is turned away. The fix is to add both names to `WritableFormats`, to give the switch a shared case for them, and to update the summary comment.

Every other format here is built by string concatenation. For TTML, though, I want to build the tree with System.Xml.Linq. XElement takes care of escaping characters such as &, < and >, which can show up in subtitle text. Plain string building would get that wrong unless I escaped by hand. I'll put everything under the TTML namespace so the root `tt` element carries the default xmlns. The structure is `tt > body > div > p`, and each `p` gets `begin` and `end` attributes formatted by `Clock` with '.' as the fractional separator, which TTML clock time requires. Multi-line cues become text nodes with a `br` element between them. A SelectMany that puts a `br` before every line except the first does this neatly.

Things to watch: XElement.ToString indents by default, so line text lands inside indented markup. Whitespace inside `p` could be significant, and that probably needs a look later. A cue with no lines should give an empty `p`. There is no XML declaration, and no head or styling. A test should convert a two-line cue containing "&" and check four things: the root namespace, the begin and end values in dotted clock form, a single `br` between the lines, and that the ampersand is escaped.